The camera driver's exposure, readout and merge code no longer matches the shared contract. That contract now defines the log levels, the frame channels and the sources the low/high gain merge takes its coefficients from. The code still uses older level names and older merge-source names, so it won't build against the shared definitions. The log-level setting a user picks in the profile should filter this code's messages the same way it does elsewhere. The merge should behave the same for each coefficient source the profile and the merge-test dialog can select.

Right now this part of the driver logs almost all of its exposure, window, shutter and download tracing at LanvenoLogLevel.All. The one "Cooler is OFF, skip SetTemperature" message uses LanvenoLogLevel.Security, and the SetCCDTemperature return value uses Debug. In the merge step of DownloadSingleFrame, the switch routes MergeCoefficientsType.Gain and Time to a plain MergeFrames call with a zero low offset and commonOffset. It routes Estimate to the call that passes the low and high dark estimations. None of these names exist in the shared contract any more. The contract's LanvenoLogLevel is Verbose, Debug, Information, Error. Its MergeCoefficientsType is UseNvData, UseAscomCalibration, UseDialog. So the cause is simply that this file was written against different enum names.

For log levels, the contract says a message is written when the driver's LogLevel is not greater than the message's level. All was the catch-all tracing level, so Verbose, the first and most detailed member, is its natural replacement. That way the trace shows up only when the user asks for the most detail, not at the Information default the profile store returns. The Debug message keeps its level. For the cooler-off message I am choosing Error rather than Information or Debug. It reports that a request was silently ignored, and Error is the highest level, so the message is written at every LogLevel setting. It is not tied to the default.

For the merge switch I want the same mapping the merge-test dialog code uses. There, the two sources that feed fixed scales (NV data and dialog values) share the plain MergeFrames call, and the ASCOM calibration source uses the dark-estimation call. I'll map Gain and Time to UseNvData and UseDialog, and Estimate to UseAscomCalibration. The dark-estimation log line keeps its text and moves to Verbose like everything else. The default branch stays as it is. I could have kept the old names as aliases in the contract, but that would leave two vocabularies for one setting, and the other files are already being moved to the contract names.

Some edge cases. Because the filter compares numeric order, Verbose now sits at zero. Every message in this file that moves to Verbose disappears unless LogLevel is exactly Verbose, and I think that is the intended behaviour for high-volume tracing. Profiles saved under the old names probably won't parse into the new enums. The store probably falls back to its declared defaults, but that still needs a look. GetMergeScales takes MergeCoefficientsType too, and it probably lives elsewhere. It needs the same renaming and the same meaning per source, or the switch here and the scales computed there could disagree.

Other places need the same treatment. The FinalDataType usages in this file already use LDR, HDR and Merged. Other files are being moved from Low/High/Merge and LowGain/HighGain/HighGainHDR, and from BiasDarkFlatType.DarkFrame to Dark. The namespace import for the contract types should be checked wherever these enums are used.

For tests, the profile round-trip test already pins the defaults for LogLevel and FramePassChannel and the new names for LogLevel, FramePassChannel and MergeCoefficientsType. I'd also want two more checks. First, that a Verbose message is suppressed at the Information level while an Error message is written. Second, that each MergeCoefficientsType value reaches the intended MergeFrames variant, with UseAscomCalibration passing the dark estimations and the other two not.